When an order payment is processed and no coupon is actually applied, the method still writes to the database: it persists an order trace and any pending order changes. Only record a trace and save when a coupon was really used or the order has become Paid.

Today the method reads `totalAmount` and `alreadyPaidAmount`. It tries the coupon only when the order is not fully paid and both `coupon_code` and `coupon_security_code` are given. It then always adds a `CustomerOrderTrace` and calls `context.SaveChanges()`. When the coupon is missing, or the discount call returns null, a trace row and any side changes are still written. The `result > 0` branch then runs as if something happened. I want a local `couponConsumed` flag, set right where `PaidAmount` is raised by the discount. The save should run only when that flag is set or `customerOrder.Status` equals `CustomerOrderStatus.Paid`. Otherwise `result` is 0 and the follow-up branch is skipped.

I could instead skip `AddObject` for the trace. But gating the save also keeps other pending edits on the context from being written. The trace object stays attached but unsaved. That is probably harmless if the context is short-lived, but it still needs a look. Tests should cover three cases. With no or an invalid coupon, nothing is saved and `result` is 0. With a consumed coupon, the trace is saved. With an order that is Paid but has no coupon, the trace is also saved.